The settings code opens registry keys under LocalMachine to read and write the language and UI sensitivity, but never releases them. Handles stay open until the objects are collected, and writes may not be flushed promptly. Every registry access should release its key once it is done.

Right now the save methods call Registry.LocalMachine.CreateSubKey(_strBaseKey), set "Language" or "UISensitivity", and return without closing the key. The load methods read into sLang or nSpeed inside a try with an empty catch, then return with rk still open. Each call leaves a native handle for the finalizer to clean up. The fix is to close the key explicitly in each method. I would rather add a Close call than restructure into using blocks, because the pattern stays small and uniform. The same gap exists in the code that writes and reads the "GP" entries, and that code needs the same treatment.

In the loaders, the Close call goes after the catch so it still runs when parsing fails and the exception is swallowed. That includes the int.Parse of the stored UISensitivity string. One thing to check is how rk is obtained. If it can ever be null, the Close call would throw outside the try. A test should confirm that a language and sensitivity round-trip through save and load still works, and that a bad stored value still returns the default.